When cat data is synced from the server and the server has a higher meal count than the cat stored on this device, the local count should become exactly the server's count. Also, the fetch request for a cat newly inserted locally should carry its scale rather than zero.

In the sync path, when the server's `eatNum` exceeds the local `tblDataItem.state02`, the code calls `AddDataState` for `CatStatusType.Eat`. That probably adds `eatNum` on top of what is stored rather than replacing it, so a cat kept with 2 meals locally and 5 on the server ends up above 5 instead of at 5. The guard is already "server is higher", so the intent is to take the server's value. A few lines later the code uses `UpdateDataState` to set state 4 to `scale`. I'll use that same call for the eat count rather than compute a difference to feed into `AddDataState`. When the counts are equal or the local count is higher, nothing is written, and that stays the same.

Separately, when no item exists, `InsertDataItem` stores `scale` but `SendGetCatData` is passed 0 in the matching argument. I'll pass `scale` so the request agrees with the row just inserted.

A test should save a cat with state02 5, then start a session where the same cat is stored locally with 2, and assert that `GetDataItemOne(...).state02` comes out as exactly 5.